When the room-creation model switches to a different server type, tables left over from the previous type stay in the table data. Those stale tables can be shown or acted on under the wrong server type. Switching types should drop every old table and let listeners know those tables changed.

Today setServerType stores the new type, looks up the Cfg_Scene config, and then either creates tableData when it is null or calls clear(). That path runs the same way whether the type changed or not. From the doc comment, the method rebuilds the default tables 1..TableCount. Another server type probably uses different table ids, so whatever clear() does may leave entries whose ids the new type never rebuilds. I still need to check what clear() does exactly. To handle this, I keep the old type before overwriting it. When tableData already exists and the type really differs, I add every existing id to updTableIds and then empty the dictionary, so listeners that read updTableIds learn those tables are gone.

Iterating the Keys before clearing is safe, because nothing modifies tableData during the loop. When the type is unchanged, the existing clear() path stays as it is. It still needs a look whether updTableIds could hold duplicates and whether that matters. A test should switch from one type to another and assert two things. First, tableData holds only the new type's defaults. Second, updTableIds contains every id from the old type.